Calling the parameterless FontLoader.LoadFonts() from an application does not load the fonts embedded in that application. It finds the ".ttf" resource names in the caller's assembly, but then looks the streams up somewhere else, so nothing loads. Both overloads should read from the assembly that called them, reliably, so an application can load its own embedded fonts with a single call.

Right now LoadFonts() gets the resource names from Assembly.GetCallingAssembly() and passes them to LoadFonts(string[]). That overload calls Assembly.GetCallingAssembly() again to open each stream. On that second call the caller is LoadFonts() itself, so it returns the font library's own assembly, not the application's. The names don't exist there, GetManifestResourceStream returns null, and the loop returns early, leaving Fonts as an empty collection. There is a second risk too: GetCallingAssembly depends on the stack, and if the JIT inlines the public method into its caller, the answer shifts by one frame.

I'll resolve the assembly exactly once, in whichever public entry point the user calls, and hand it to a private LoadFonts(Assembly, string[]) that does the real work. I'll mark both public methods NoInlining so the frame that GetCallingAssembly sees really is the user's. Walking the stack or passing a flag would be more fragile than taking the assembly as a parameter. Nothing else changes: each call still replaces Fonts, loading still stops at the first missing name, and the ".ttf" match stays case-sensitive.

A test in a separate assembly with an embedded font should check three things. LoadFonts() yields exactly that one family. The string[] overload loads it by name. A missing first name leaves Fonts empty.